When a geometry is turned into a graphics layer in the viewer, its Z-awareness is dropped along the way. Points, multipoints, polylines, polygons, envelopes, rings, unknown shapes and geometry collections all go through the adjustment step with only their spatial reference, so a 3D geometry comes out looking like a plain 2D one. Layers built from Z-aware geometries should keep that Z-awareness, so that elevation data survives into the layer for everything downstream that relies on it. This should hold for every geometry type the layer factory handles, nested collections included.

The layer factory switches on the geometry type. For each case it converts the geometry with ToPoint, ToMultiPoint, ToPolyline, ToMultiPolygon, ToEnvelope or ToGeometryCollection, then calls the matching CreateAdjusted* method with geometry.SpatRef only. It then wraps the result in a PointLayer, MultiPointLayer, PolylineLayer, PolygonLayer, RectangleLayer or, for collections, a group layer via CreateGraphicsGroupLayer. The comment already says layers receive coordinates already converted by CreateAdjusted*. That makes the adjustment step the single place where the layer's geometry is produced. Whatever that step is not told, the layer never learns.

The cause is that the adjustment is only told the spatial reference. The source geometry's IsZAware flag never reaches the adjusted copy. I could set Z-awareness on each layer after construction, but that would duplicate the logic across six layer types and leave collection members uncovered. I want the adjusted geometry to carry the flag itself. So every CreateAdjusted* call should also receive geometry.IsZAware. That means those adjustment methods have to accept the extra argument, and I need to update their signatures and implementations, probably in the vector library. Their other callers also need a look to decide what value they should pass.

Edge cases include the Ring and Unknown branch, which forces the geometry through ToMultiPolygon(false). It still needs the flag even though it applies no label. The GeometryCollection branch recurses through CreateGraphicsGroupLayer. Passing the flag into CreateAdjustedGeometryCollection covers the top-level collection. Whether each member gets the right Z handling depends on how that method and the recursion treat children, which I still need to check. Line and Polyline share a branch, so one call covers both. The None case returns null and is untouched.

Alongside this, the conversion methods on the geometry base class get default parameter values, multiSingleOnly false and throwException true. That covers ToPoint, ToMultiPoint, ToPolyline, ToMultiPolygon, ToEnvelope and ToGeometryCollection. Parameterless calls like geometry.ToPoint() in this factory then resolve against the base signature, and ToMultiPolygon(false) keeps throwException at true. The legend code also stops using an object initializer to null out SpatRef on DPoint and passes null through the constructor instead. That suggests the DPoint construction shape is moving in step, so I should confirm that compiles everywhere it is used.

Tests should build a layer from a Z-aware point, polyline, polygon, envelope and ring and assert that the layer's geometry reports Z-aware. They should also check that a non-Z-aware geometry stays non-Z-aware. For collections, a Z-aware collection should produce a group layer whose adjusted geometry is still Z-aware. Labels should still be applied everywhere except the Ring/Unknown and collection cases.